Renaming entries in the overlay folder tree leaves it inconsistent. When a renamed child lands on a name that already holds an overlay, the old overlay's per-type count stays, so counts drift upward. Renaming a folder fixes only that folder's own absolute path, so its descendants keep stale paths. Renaming with an empty relative path (the folder itself) does nothing useful. All three cases should leave counts and absolute paths correct.

Today `Rename` splits `oldRelPath` with `Segment`. For a direct child it moves the entry in `childOverlays` from `childName` to `newChildName`, and the comment says counts don't change because the value moves with it. That holds for the moved value, but an existing entry under `newChildName` is overwritten silently and its slot in `childOverlayCount` is never decremented. For folders, only `folder.absPath` is reassigned, so every nested folder keeps a path built on the old name. An empty `oldRelPath` also has no path of its own. It probably falls through `Segment` and looks up an empty child name.

For counts, I check whether `newChildName` already has an overlay before the assignment, and if so I decrement its counter. I guard with `(int)replaced < childOverlayCount.Length` so an overlay value past the end of the array is not indexed. Incrementing isn't needed because the moved value was already counted. For paths, I add a recursive `SetAbsPath` that sets this folder's path and recurses into `childFolders` using each key. I use it both for the renamed child and for the new empty-path case. In that case the folder renames itself, with the new path formed from `Path.GetDirectoryName(absPath)` plus the new name. A root folder's parent directory could be null, which I should keep in mind.

Tests should check three things. Renaming onto an occupied overlay name lowers the count for the replaced value. A renamed folder's grandchildren report updated absolute paths. An empty relative path renames the folder in place.